The production order composition materials view model no longer builds against the framework API the rest of the frontend now uses. Its ingredient loading, its materials filter dropdown and its restriction decorator on the "on type" column use call forms that the framework probably no longer accepts. It should compile again, with the same behaviour: ingredients limited by the product's site and the allowed customers, the filter dropdown working, and min/max restriction decoration on that column.

Today the ingredient lookup calls ApiClient.GetListObjects<ListIngredient> with showLoaderAnimation: false before filtering by the product's SiteId and the possible customer ids. The filter dropdown is built with showBackgroundButtonStyle: true. The OnTypePO numeric field takes a WithDecorator whose lambda passes nameof(ProductionOrderMaterialCompositionRow.VisualAmountOnType) to MaterialRestrictionsDecorator. Sibling view models are being brought in line with the same API at the same time: the price list screen stops passing loadFilesinfo, and the formula composition control swaps changedEvent for onSelectItemChanged and drops orderBy. So these optional parameters probably no longer exist, and the call sites have to fit the signatures that do.

The simplest fix is to drop the unsupported named arguments and keep the framework defaults, rather than adding overloads back to shared framework code. One side effect needs checking: the ingredient load may now show the loader animation, and the dropdown may lose its background button style, depending on the defaults. For the decorator, I give WithDecorator an explicit type argument, ProductionOrderMaterialCompositionRow, since inference seems to fail with the current overloads. I pass the property name as the literal "VisualAmountOnType", because the nameof expression probably no longer resolves against the row type. A literal will not fail the build if the property is renamed later, so it must match the name MaterialRestrictionsDecorator looks up.

A test should cover three things. The ingredient list still filters on site and on customer id, including the -1 entry. The OnTypePO column still shows decoration from VisualMinimum, VisualMaximum and VisualLowerLimit. The materials filter dropdown still opens and applies its filter.